The unit list view rebuilds its table by wiping Data.InnerHtml, and it also removes a single row after a delete. In both cases the old links still have their Edit and Delete click handlers attached. These should be detached before the elements are dropped, so no stale subscriptions pile up across refilters and deletes.

When Units is not empty, the refill method blanks Data.InnerHtml and builds fresh rows, and presumably wires Edit_Click and Delete_Click onto each new link. It never detaches the handlers on the links it throws away. The delete path calls RowToDeleted.Remove() and sets it to null, again without unhooking Delete_Click. The old HtmlElement wrappers therefore keep references to this view's handlers after their DOM nodes are gone. I want to walk Data.GetElementsByTagName("a") right before clearing and remove both handlers from every link. That covers links that never had a handler too, because unsubscribing there does nothing.

I could skip this because the DOM nodes are discarded anyway. But the provider and user views are getting the same cleanup, and it is better to keep the three views consistent. For RowToDeleted, only Delete_Click needs removing before Remove(). A test should refilter several times and delete a row, then check that each link fires exactly one handler.